When a caller sends an empty (null) request to the PIN service, an operation can come back with no response or no error code at all, unless the failure happened to be a database one. Every operation should always return a response with a validation code that tells the caller what went wrong.

Each operation's catch block reads a prefix from the exception message. It builds a failed GpinResponseResult with code 7064 only when that prefix is "CapaDatos" or the message's text before its first hyphen is "ORA". Any other exception, such as the one a null request probably raises, skips that branch and returns gpinResponseResult as it stood, probably null. I want the catch to always build a failed result. It keeps 7064 for data-layer errors and otherwise uses a code that belongs to the operation. I prefer this to guarding for null at the top of each method, because it also covers any other unexpected exception.

The messages are collected in componenteValidacionesResponseResult, which is probably held on the service instance. If one instance serves several calls, the codes would pile up, so I make the service per-call to give each request a clean list. The test sends null to GenerarPin, ValidarPin, MigrarPin and ConsultaAuditoria, called one after another. It asserts the exact single code each returns: 7019, 7022, 7019 and 7055. That checks both the code chosen for each operation and that no code carries over from an earlier call.